In a co-op mission, when both characters die, the game does not end the mission properly over the network. Each side runs the single-player defeat path, which opens the revive menu, and that path does not fit a game the server has to end for both players. A co-op defeat should end the mission as failed on the host and on the joined player, with the same failure title on both. The co-op tests should also check that a joining player sees the host's weapon switch on the host's character.

When every hero is dead, MissionManager sets m_loseReported and IsEnding. If UIGameManager.Active has an m_reviveMenu, it opens the revive menu and leaves the final call to UIRevive, which later calls End(false) or ResetLoseMissions. That branch never checks whether the game is networked. In co-op, each side would open its own revive menu, and the loss would hang on a local choice instead of the server deciding for both. EndlessLevel already fails straight away when networked and leaves the ending to the server. The simplest consistent fix is to skip the revive menu when Global.IsNetWork is true and fall through to the direct failure. I will also extend the class summary so the networked case is listed next to the case with no revive menu. Adding a networked revive flow would mean syncing a menu and a choice between two processes, which is far more work than the problem needs.

Pinning this down needs a second co-op test, and its roles are the reverse of the existing one. Here the test process hosts and a Player process joins, because the failure has to be seen on the server and on a client. So I will move the process start-up that the first test builds inline into a helper. The helper writes the session file and the prefs path under the name given to it, passes any extra options, and collects stdout into the shared StringBuilder. The first test then calls it with the ConnectGUI scene and the 127.0.0.2 bind. The header comment changes so it no longer says this test is always the host.

For the mission to be reachable, both players need the same progress. I will set up the current PlayerInfo in the test: not first to game, the map unlocked, Gunner's wave level at 35, and all tutorials done. Then I run the shop scene for a couple of seconds so the save is written, and copy the prefs to join.prefs. The joiner's session walks the shop to the multiplayer mission's LAN panel, searches, and presses ButtonJoin, then prints the screen every five seconds. On the test side I press the same buttons through ShopTests.Press. I set Global.LANBindAddress and Network.localAddress to 127.0.0.2 before showing the LAN host setting, and restore 127.0.0.1 in finally, where I also kill the joiner if it is still running.

Killing the characters needs care. I wait until LevelInfo.GetCurLevelMaxCombos() is above zero before killing the host's own character, so it has actually fought. Then I keep applying its full Hitpoint as damage until IsDead holds. The partner's character is left to the enemies, so that ending is slow. For that reason Until takes a seconds argument that defaults to the old 15. The lobby connection gets 60 seconds, the failed title on the host gets 40, and the same text in the joiner's printed output gets 20. The check on the text "Title_MissionCompleted: Mission 10 Failed" on both sides is what proves the server's end reached the client, and that neither side is stuck in a revive menu.

The first test's host session gains a ChangeWeapon press after the game starts, with slightly shorter waits around it. The joining side then finds the one character that is not its own and waits for Actor.GetEquipObject(Weapon) to become non-null. It records that weapon's name and waits for the name to change. This checks that equipment changes on a remote character are mirrored. Whether the sync already works still needs a look, but the test makes it explicit.

The test name grows to mention the weapon switch, and the power-up checks that follow stay as they were. One thing to watch is whether the timing of ChangeWeapon still leaves room for the enemy-movement check that comes before it.